The UI test helpers misbehave. An answer timer that never finds a dialog keeps polling and can answer a dialog in a later test. Field lookup cannot reach non-public fields declared on a base class of the target. Both should work reliably.

Answer starts a 50 ms WinForms timer that scans Application.OpenForms for a modal dialog to answer. Nothing in the lines I am changing bounds how long it runs. When a test arms it and no dialog appears, the timer keeps ticking and may later click through an unrelated dialog in another test. I am giving it a deadline of five seconds from creation, after which the tick stops the timer. The tick that notices the deadline still does one last scan, which is harmless. With that in place, Discard no longer needs its defensive Answer call.

Field passes BindingFlags.FlattenHierarchy, but that flag only affects static members. Private instance fields declared on a base class are never returned, so GetValue runs on null. I am walking from the runtime type up through BaseType with DeclaredOnly and returning the first match. A test should read a private field declared on a base form through a derived instance.